The callbacks in RoomService all name their parameter `obj`, whatever it holds: a server response, an exception or a random-user record. When one method has a success handler, a failure handler and an exception handler next to each other, `obj` says nothing about what each one receives, and the cast of `obj.Content` to a `list` is hard to follow. Please rename these lambda parameters and the local array so that each name says what it holds. The class should behave exactly as it does now. Only readability should improve.

Today the lambdas passed to `SendRequest`, `GetRoomData` and `GetRandomUser` all call their parameter `obj`. In the interiors request, the success lambda casts `obj.Content` to `Dictionary<string, object>[]` and stores it in a local called `list`. It then loops over it to build `OwndInteriorData` entries. In `TravelToFriendRoom`, the success lambda serializes `obj.Content` into `RoomInitializer.friendRoomJson`. In `TravelRandomUserRoom`, `obj` is a `KwRandomUserData` whose `uid` is passed on with room "1". The error and exception lambdas also use `obj`, even though they never touch it. So the same name covers three unrelated types, and a reader has to check the declared type every time.

The fix is purely a naming one. I will rename `KwServerResponse` parameters to `response`, `Exception` parameters to `exception`, and the random-user parameter to `randomUser`. I will rename `list` to `serverItems`, because `list` reads like a `List<T>` when it is really an array of server dictionaries, and there is already a real `List` called `owndIntriorList` next to it. I considered shorter names like `res`/`e`, but full words make the success and failure handlers easier to tell apart. I also considered dropping the names in favour of discards, but the declared types document the callback signatures, so I'll keep them. The existing comments about the cast assumption and the static-field handoff stay as they are. The misspelled `owndIntriorList` and `OwndInteriorData` are left alone, because renaming types reaches outside this file.

The edge cases are about scope. Each lambda is its own scope, so reusing `response` in both the success and failure lambdas of one call is fine. None of these lambdas capture an outer variable named `response`, `exception` or `randomUser`: `TravelToFriendRoom` only uses `uid` and `roomid`, and the interiors method uses `onComplete`/`onError`. So nothing is shadowed and nothing changes meaning. The `onError` null checks, the dialog texts and the scene transition to "Shibuya_Building_3" stay the same. Because these are lambda parameters, no callers outside the class are affected.

There is no behaviour to test beyond what already exists. The class should compile, and the interiors fetch should still fill `id` and `quantity` from each dictionary. A friend-room visit should still set `friendRoomJson` and `friendID` before the transition, and a null random user should still show the "検索結果" dialog. If there is an existing test for parsing a response into `OwndInteriorData`, it should pass unchanged.